The menu-definition code for the HA_11_2D_0701_NMS8x device model wraps every item in a `MenuListItem[]` initializer in a redundant `(MenuListItem)` cast. This is noisy and makes the long generated-looking lists harder to read and review. The lists should read cleanly, and menu contents and order must stay exactly the same.

The drum-table calibration menu returns a `MenuListItem[]` built from two wizard `ParameterMenuListItem` entries, a `ColumnbreakMenuListItem`, and an `ImageMenuListItem` that references the "SetupLowTableCalibration_..._Image" object. Each element is explicitly cast to `MenuListItem`. Those are probably all subclasses of `MenuListItem`, so the array initializer already converts them implicitly and the casts do nothing. I'll drop the casts and leave the constructor arguments, the attribute values and the item order as they are. The column break has to stay between the parameters and the image, because the nearby comment warns that the break position decides which column each item goes into.

I'll make the same cleanup across the sibling menu classes in this namespace so they stay consistent. That includes lists that use numeric `(MenuListItemAttribute)` casts, and I'll keep those casts because they are not redundant. There is nothing new to test beyond a build and checking that each menu still yields the same items in the same order.